Some local variable names in the installer code mislead the reader or are misspelled. The WMI loop variable is called an array though it holds one object, and a BinaryWriter is named fileStream. These should read accurately so the code is easier to maintain, with no change in behavior.

In the method that reads the system product name, the foreach over wmiCall("wmi", "Select * from MS_SystemInformation") names each item objWmiArray, yet it is a single ManagementObject whose "SystemProductName" gets returned. In the logo extraction, the variable wrapping File.Open(HPLogoSourcePath, FileMode.Create) is a BinaryWriter but is called fileStream. That clashes with the nearby resourceStream and suggests a raw stream. I am renaming them to wmiObject and writer. The HelpAndSupport class gets the same cleanup, where strredircturl becomes strRedirectUrl.

These are purely local renames, so no other code refers to them. The early return from the loop, the catch fallback, and the bytes written all stay exactly as they are. I am not adding tests because behavior does not change. A build, plus the existing install path that logs "Extracted logo for help and support", is enough to confirm nothing broke.